Across the backend, local variables get throwaway names like `l`, `l2`, `entity`, `fileGroupx` and `fileGroup1`. This makes the data-access code hard to read and review. Rename them to descriptive, consistent names, such as `context` for database contexts, without changing behaviour.

In `BookFilament` the `DataContext` is held in a variable called `entity`. That name suggests a single tracked record rather than the unit of work that queries `FilamentSpools` and then calls `SaveChangesAsync`. Other spots in the backend are worse, with `l`, `l2` and `fileGroupx`. I want one convention: a context created with `new DataContext()` is called `context`, and query results are named after what they hold, such as `scales`, `positions` or `focusedGroups`. This is purely a readability cleanup. The loaded spool, the null check, the weight subtraction, the save and the MQTT update all stay exactly as they are.

I'm deliberately not touching anything else while I'm here. That includes the `async void` signature and the redundant second null check on `spool`. Mixing a behavioural fix into a rename would make review harder. Each rename has to cover every use inside its scope, including both the query and the `SaveChangesAsync` call. A successful build is the real check, and the existing behaviour tests should pass unchanged.